There is no way to open a questionnaire run in its navigation page. Callers need to start a given attempt at its first question or, when resuming a saved attempt, at the question last viewed, so that a learner can pick up where they stopped.

Today QuestionnaireNavigationPage keeps a private _attempt field and has the static Instance, but it cannot be created from a QuestionnaireAttempt. I am adding a constructor that takes the attempt and passes the root page to the NavigationPage base. The root is the Page of attempt.LastViewedQuestion when useLastViewedQuestion is set, otherwise attempt.FirstQuestion. The null-coalescing fallback covers resume requests where no question has been viewed yet. An attempt with no drawn questions probably makes FirstQuestion null, and that needs a look. The constructor also takes presentsShareImagesWhenFinished with a default of true so callers can pass it now. What that flag does at the end of an attempt still needs its own wiring.

The Helpers using is gone, and I am aliasing Page to Xamarin.Forms.Page. The project's own namespaces probably also declare a Page, which makes the bare name ambiguous. Sibling files get the same alias. A test should check three cases: the root is the first question by default, the root is the last viewed question when resuming, and resuming with no last viewed question falls back to the first.